Setting a component's script a second time doubles its exclusion and force groups instead of replacing them. Also, in a list with several top-level rows, a child row attaches to the first shallower row from the top rather than its own parent. Both break the rules.

The Script setter calls BuildExclusionElems and BuildForceElems, and each of those appends to the existing _ExclusionElems and _ForceElems lists. Assigning the script again, which may now happen when the parent component receives the script, stacks duplicate groups. Clearing both fields to null before the rebuild is the simplest fix. I am assuming the builders create the lists when they are null, and I still need to confirm that. It is cleaner than deduplicating inside the builders, and it also drops the groups of an earlier, different script.

The TreeParent lookup runs Where(CompLevel < CompLevel).FirstOrDefault() over the whole _Parent list. In A, A1, B, B1, that gives B1 the parent A. The lookup should look only at rows before this one, probably via Take(ind), and take the last match. When ind is 0, nothing is found and the existing null fallback applies. A test should check that a1.TreeParent is a and b1.TreeParent is b, and that the Script value set in the initializer reads back unchanged.